Queuing a sprite for destruction throws an exception if that sprite is already queued, for example when it gets marked for removal twice in the same frame. Marking an already-queued sprite again should be harmless and should not crash the game.

Three places queue tile sprites for removal by moving them into mpDestroyDict: one by sprite name, one by the key name parameter, and one that moves every entry collected in pSpritesToMove. All three call Dictionary.Add. Add throws when the key already exists, and the existing comment even says so. So a second removal request for the same sprite before the queue is flushed throws an ArgumentException. Gameplay code can easily produce this, such as two collisions in one update.

I'll switch to the indexer assignment, which inserts or overwrites, in all three places. That makes repeat requests idempotent. A ContainsKey guard before each Add would also work, but the indexer is shorter, and overwriting is fine because the key maps to the same sprite object. The outdated comment goes away. A test should queue the same sprite twice before the flush, check that nothing throws, and check that it ends up destroyed only once.